When a client reads device points and one of them does not exist, the answer does not keep one entry per requested point. Clients match results to their requests by position, so every point should get its own entry in order. A missing point should carry an object-not-exist error.

A point read with message 0x0002000F sends a list of DevicePointMsg and expects a list of DevicePointMsgReturn back. When a requested point is unknown, the server probably either leaves it out of the returned list or fails the whole reply. Either way the positions stop lining up, and a client can attach a value to the wrong point. I still need to look at the read handler on the server side to see which it is. The fix I want is to always emit one DevicePointMsgReturn per request, in request order. For an unknown device or index, that entry gets ResponseError.ErrorCode_ObjectNotExist. Skipping the point or rejecting the whole bag would both break callers that read several points at once.

Mixed requests matter most. Existing points around a missing one must keep their values and their order. The empty placeholder also has to serialize and parse cleanly. The test covers the simplest case. It starts a server, connects with the password, and reads device 4711, index 1, mask 0xFFFFFF. It then checks that the answer holds exactly one DevicePointMsgReturn with the not-exist code.